The account-creation code keeps the result of adding a customer in a variable called `response_1`. The name says nothing about which call produced it, and the suffix hints at a sequence that isn't there. It should carry a name that tells readers what the result is from. The checks and behaviour stay exactly as they are.

Right now the method calls `DataProvider.AddCustomer(ref customer, null)`, stores the `ResponseCode` in `response_1`, and branches on it. `CUSTOMER_EXISTS` and `UNKNOWN` show error dialogs through `uiDelegate`, and `SUCCESS` shows the success dialog and returns true. The numbered name is probably left over from copying code across methods. The same pattern appears where `ResetPasswordSendCode` and `ResetPasswordVerifyCode` are checked, so I'm renaming those too, to `sendResponse` and `verifyResponse`, and calling this one `addResponse`. I'm choosing names tied to the operation over one shared generic name like `response`, because the reset-password results sit in separate methods and each name should say which step it checks.

This is purely a rename. The calls, the enum values compared, the dialog text and the return paths all stay the same. The only edge case is making sure every use of `response_1` in the method is renamed, or it won't compile. The existing create-account tests should keep passing. One that checks each of the three response codes still maps to the right dialog or return value is what to keep.